The retail invoice screen has several bugs. After a line is double-clicked for editing, Refresh clears the screen but the next line still tries to overwrite an old row instead of being added. If the grid selection changes between the double-click and pressing Enter on Total, the wrong row is edited or an error is raised. With bill type IGST, the total profit is not recalculated. A malformed Other Amount fails silently, both on Enter and on Save. Worse, a failed save still reduces the previous bill's due amount. Errors should be reported, and a failed save should leave earlier bills unchanged.

Today the Total handler on the invoice form reads the row to replace from LV.SelectedIndices[0] at the moment Enter is pressed on txtTotal. That only works if the double-clicked row is still selected then. If the user deselects it, the edit hits whatever is selected, or nothing. The LVEdit flag that marks "replace, don't add" is also not reset by the form's clear routine. So after Refresh, a pending edit survives, and the next line goes down the replace path against an empty grid. I want to capture the row index in the double-click handler, next to where LVEdit becomes true. The Total handler then uses that saved ctr. The clear routine should reset LVEdit to false along with Act.

The totals loop has separate GST and IGST branches. The IGST branch probably never adds SubItems[14] into txtTotalProfit, so switching cmbBillType to IGST leaves the profit stale. I'll add that accumulation to the IGST branch to match the other one. After the existing lines, adding one more line under IGST should give an IGST amount of 90.00, a grand total of 590.00 and a total profit of 158.00.

The save path is the more serious one. It runs the "Due sUBTRACT" update against txtPreInvNo before the insert procedure runs. If the insert throws, as it does when txtOtherAmount holds "5.0.0" and SQL reports a varchar-to-numeric conversion error, the previous bill's Due_Amount has already been reduced. The empty catch then hides the failure. Wrapping both statements in one transaction would be cleaner, but the helper object exposes separate calls. So the simplest correct ordering is to run the subtract only after the insert has returned and the new bill number has been parsed. The bare catch blocks in Save and in the Total handler should show ex.Message, so the user learns the line or the bill was not accepted.

I'll apply the same LVEdit reset, index capture and message reporting to the sibling challan and sale forms, which share this code shape. The challan's multi-row removal loop also needs its index stepped back after Remove, otherwise adjacent selected rows get skipped.

The tests should pin down four things. First, double-click then Refresh, then a fresh line produces exactly one item. Second, the double-click edit still replaces row 0 after that row is deselected, giving quantity 3, amount 300.00, 68.40 and 94.80 in the checked columns, and 472.00 overall. Third, the IGST figures above. Fourth, the bad-amount scenario: one message "Input string was not in a correct format." on Enter, a second starting with "Error converting data type varchar to numeric." on Save, the first bill's Due_Amount still at -64.00, and only one RETAIL row for that party.